The 「抖音拍单」 support is only a stub today. Pulling Douyin orders, matching them to 1688 sources, image search and reading receivers all throw or do nothing. It needs working code so orders can be fetched, matched to 1688 products and purchased. Every shared type should be a plain, documented class.

SourceCandidate is currently a partial class with three bare properties: OfferId, Score and Display. Its file also carries a block of using directives it doesn't use, including the MVVM toolkit, Newtonsoft and the app's own Models and Services namespaces. The same pattern runs through AddressResult, AlibabaLoginInfo, DouyinReceiverInfo and the service and window stubs. Because the DouyinOrderService methods just throw NotImplementedException, none of these types has a real role yet.

Now that the service and ImageSearchWindow are getting real bodies, I'll clean up the supporting types to match. I'll drop the unused usings, since the other rewritten files probably rely on implicit global usings for System, Linq and Tasks, and that still needs checking in the project settings. I'll remove partial because nothing generates code for this class. I'll add doc comments explaining that a candidate is a product from the source lists, and that Score is a title similarity in the range 0 to 1. The properties keep their names and defaults so FindSourceCandidates callers compile unchanged. A test should pin that scores stay in that range.